The character map's methods have single-letter names (e, b, a), so code reading glyph lookups and mappings in the TrueType loader and the Unicode coverage check is hard to follow. Give them descriptive names, and update every caller to match, without changing what any lookup returns.

Right now this file looks up glyphs through charMap.e(...) in two places: when converting a list of codes to glyph indices (with an optional codeOffset), and when building the codeToGlyph map from codePoints. Both treat 65535 as "no glyph". The name e says nothing. Its sibling b records a mapping, and a looks up a BMP char directly. I'm renaming them on the truetype map class to GetGlyph, SetGlyph and GetBmpGlyph. The GlyphMap interface's e becomes GetGlyph so one name covers both.

This is a pure rename. Behaviour, return types (char) and the 65535 sentinel stay as they are. Callers that need touching include this file's two lookups, the face reader's cmap parsing (formats 0, 4, 6 and 12) and its symbol-font detection, canDisplay, and the Unicode block coverage sampler. The doc comments that name the old methods need updating too. I'd still search the project for any remaining .e( / .b( / .a( uses on these types. No new test logic is required beyond the existing glyph-lookup tests compiling and passing unchanged.